When exporting the Summary of Accounts grid to Excel fails, the failure is unhandled. The busy indicator can stay on, the culture changed for the export is never put back, and the user gets no message. Any failure during the export should clear the busy state, restore the culture and show a plain "Data export failed" error. Separately, the From Date picker keeps a time of day on the first day of a month, and it should be normalised to midnight like any other date.

Right now the grid export handler awaits ExportSummaryOfAccountsGrid with nothing around it. Inside that method, AddIsBusy is called before ProcessDocumentDownload is awaited, and RemoveIsBusy and RestoreCulture run only after it returns. If the download throws, neither of them runs, so the UI stays busy and stays in the switched culture. I'll put RemoveIsBusy and RestoreCulture in a finally around the download call. That way they always run, and the exception still goes up, so the success message and the Process.Start step are skipped when there is no path. In the handler I'll catch the exception, show "Data export failed" through VMService.DialogService.AlertOnUI, and call RestoreCulture again. The repeat is needed because the culture is probably switched earlier in the export, before the download is reached, and a failure that early never gets to the finally. Calling RestoreCulture twice should be harmless, but that needs a look. I'd rather catch in the handler than swallow inside the export method, so the method stays reusable and does not show UI itself.

The FromDate setter only rewrites the value when Day is not 1. A date on the 1st with a time part therefore keeps its time. I'll also rewrite it when TimeOfDay is not zero. The recursion still ends, because the rewritten date is the 1st at midnight. Tests should check that a failing download clears the busy state, restores the culture and raises the alert, and that the 1st at 15:30 becomes the 1st at 00:00.